Several data-access methods in this asset module build SQL by pasting caller-supplied text directly into the statement. That covers batch and record id lists in the delete methods, the batch value in the inventory report query, the workflow and batch ids in the status update, and the table name, flag column and sort order in the dictionary lookups. A value containing an apostrophe, a comma or extra SQL breaks the statement or changes what it does. Every one of these values should end up in the SQL as plain data or as a checked name.

Today every one of these methods builds its statement as a string. The delete by `unionBatchIds` and the one by `recId` splice a comma list straight into `in(...)`. The inventory query appends `msQuery.baseMeno1` after `asm_r13_10=` with no quotes, in about eight places across the unions and the final `F.ASSETID IN` filter. The workflow update wraps `workFlowId` and `batchId` in single quotes by hand but never escapes them. The two dictionary lookups quote `tableName` the same way, then insert `showFiled` as a column name and `orderFiled` as a whole ORDER BY clause. So any embedded quote ends the literal early, and whatever comes after it becomes part of the statement.

Parameters would be the cleanest fix. But `DataAccessor.ExecuteNonQuery` and `ExecuteDataSet` are called here with a plain string or a list of strings. Changing that signature, or adding parameter support, reaches beyond this file, and I'd still need to check whether `DataAccessor` has an overload for it. So I'll keep the string building and add small private helpers in this class. One turns a value into a quoted literal with each `'` doubled, and treats null as an empty string. One splits a comma list, trims each piece, strips any quotes the caller already put around it, and quotes each piece again. That matters because some callers probably pass `'a','b'` and others `a,b`, and both have to come out the same.

Column names and ORDER BY text can't be written as literals, so those need checks rather than escaping. For `showFiled` I'll accept only word characters, dots and square brackets. For `orderFiled` I'll accept a comma-separated list of such names, each with an optional ASC or DESC, case-insensitive, with surrounding whitespace allowed. Anything else throws `ArgumentException`. The dictionary methods already have a catch block around the query. I need to look at what it does, because a rejected name may end up reported the same way a failed query is today instead of reaching the caller.

Quoting `baseMeno1` changes its type in the comparison. Before, `asm_r13_10=123` was numeric. Now it becomes `asm_r13_10='123'`. If `asm_r13_10` is a character column, which the quoted `batchId` in the update suggests but doesn't prove, this is fine. If it's numeric, the database will probably convert the literal implicitly. I should still check the column type so the comparison doesn't turn into a per-row conversion or an error. The same concern applies to the id columns behind the `in(...)` lists.

There are edge cases. The `unionBatchIds` method already returns false on a null or empty value before building anything. The `recId` path has no such guard, so splitting a null would now throw instead of building `in ()`. I need to check how that method's error handling treats it. An empty piece such as a trailing comma becomes `''`, so it no longer causes a syntax error. A value that really contains a comma can't be told apart from a list separator, but that was already true. I also need `System.Text.RegularExpressions` for the name checks.

Tests should cover these points. A value like `O'Brien` has to come out as `'O''Brien'`. Both `a, b` and `'a','b'` have to produce `'a','b'`. A null single value has to produce `''`. For names, `DIC_B1_30` and `[DIC_B1_30]` should pass, and `x=1 or 1` should be rejected. For sort orders, `DIC_B1_10 desc, DIC_B1_20` should pass, while anything with a semicolon, parenthesis or quote should throw. Since the helpers are private, it's probably easiest to test them through the dictionary methods, or by looking at the SQL sent to a substitute `DataAccessor`.